In the history data providers, two methods store the result of `repo.GetHistoryPoints` in a local `items` variable and return it on the next line. The variable adds nothing. Please return the awaited result directly, to cut noise and keep the providers consistent and easy to read.

In `DataObjectHistoryDataProvider<T>`, the method builds a predicate through `DataObjectQueryPredicateParameterBuilder` and sets the id. It then awaits `repo.GetHistoryPoints(predp)`, assigns the result to `items`, and returns `items`. `DataObjectHistoryDataProvider2<T>` follows the same pattern with the overload that also takes `new DateRange (From)`. In both, the local is assigned and returned immediately, so it only adds a line.

I'll return the awaited call directly and keep the `await`. I won't drop `async` and return the task itself, because that changes how exceptions surface and is a larger change than a tidy-up. The predicate building, the period set through `SetPeriod`, and the arguments passed stay exactly as they are, so behaviour doesn't change. Existing tests for these providers should pass as they are. At most, a test should confirm that each provider still returns what the repository produces for the given predicate.